After a PVP game ends, the consequence screen gets the scratchers-to-opponent case backwards. It says the opponent won scratchers when the device player won, and stays silent when the opponent actually won them. The flag should be true only when the opponent won and there is a positive scratchers reward, so players see the correct outcome.

The OpponentWonScratchers getter currently returns DevicePlayerWonGame && ScratchersRewardAmount > 0. That is the condition for the device player winning scratchers, not the opponent. It is probably a missing negation. The fix is to negate the win check so the getter returns !DevicePlayerWonGame && ScratchersRewardAmount > 0. The reward-amount guard stays as it is, so zero scratchers still yields false. I am not adding a separate opponent-won property, because the existing device-won flag already gives what is needed. One edge case is a completed game where neither side won, which would now count as the opponent winning. I should check how DevicePlayerWonGame handles that before relying on it.

The test builds a completed Game with WinningPlayerId 1 and the device player as Player1. It sets a reward context with a scratchers adjustment of quantity 2 through reflection, then attaches the game to a PVPGameConsequenceViewModel through the _game field on PVPGameCompletedViewModel. It asserts the flag is false while player 1 wins, then switches WinningPlayerId to 2 and asserts it is true. That covers both directions on the same instance.